In VideoSerialPortThread, some local variables have single-letter names that say nothing about what they hold. One is the loop-control flag `f` in the message loop, another is the CRC result `d` in the frame check. This makes the code harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

The message loop in VideoSerialPortThread runs `while (f)`. When it sees a QuitThread event, it calls OnQuitThread, sets `f` to false and breaks. In the frame parsing, `d` holds the result of CRCCheck_VideoSerialPort.GetCRC16 over the first `header.sof.v1.Length - 2` bytes of `m_cache`. Its low and high bytes are then compared against the last two bytes of the frame. Neither name says this. I'll rename `f` to `running`, which reads naturally as a loop condition, and `d` to `crc`. Video2025SerialPortThread gets the same treatment, since it currently uses `exit` for a flag that means the opposite. That way both threads use one name. The same kind of cleanup is going into SerialPortThread, ThreadPool and the protocol classes.

These are purely local renames. The types, the loop exit path and the CRC byte order all stay the same. I only need to make sure every use inside each scope is updated and that no existing local in the method already has the new name. No new test is needed. The existing behaviour is that a QuitThread event ends the loop and a frame with a valid CRC is accepted while a bad one is rejected. That should still pass after a clean build.